The daily cash-reward checks cast C.Rank.GameNormUtcOffset to int before passing it to TORTEVIO.Time.IsDayPassed, though the value probably already fits. Redundant casts like this clutter the code and hide the real types. They should go, with the reward timing left exactly as it is.

Both cash-reward paths decide whether a day has passed. One compares DeadlineCashReward_2 against curDt, the other DeadlineCashReward_5. They call IsDayPassed with the offset wrapped in (int). Other spots in the project show the same habit: casting Enum.Group.End, Enum.League.End and similar values that are probably plain ints already. So this is part of a wider removal of casts that do nothing, not a behaviour fix.

Before I drop the cast, I still need to check the declared type of GameNormUtcOffset and the overloads of IsDayPassed. If the offset were an enum or a floating-point value, removing the cast would either fail to compile or pick a different overload and change the day boundary. That would be a real regression. If it is an int, the call resolves the same way and nothing changes. A test should pin the day-passed result just before and just after the offset-adjusted midnight, for both reward paths. It should also pin the later elapsed-time calculations from DeadlineCashReward_1 and DeadlineCashReward_4, so they are clearly unaffected.